Creating a ConsoleButton today means packing its six behaviour flags into a bool array in a fixed positional order. This is easy to get wrong and hard to read at call sites. Callers want to pass the six flags as separate, clearly ordered arguments instead.

ConsoleButton has a constructor that takes an action id, a parent id and a bool array. From that array it assigns the properties by index. Index 4 goes to AllowWhenConsoleLocked and index 5 to KeepSelectedAfterClick, and the earlier indices presumably feed PostEvent, CloseToolsOnTouch, MultiTouch and RepeatableKey in that order. Every caller has to build an array whose position carries the meaning. A wrong order or a short array only shows up at runtime, or as a silently wrong flag.

I will add an overload that takes the six bools as named parameters. It chains to the existing array constructor in the same order, so there is one place that assigns the fields and the array constructor stays for existing callers. Some related call sites in the drawing tools are also changing, where ConsoleMenuItem now receives 0 instead of TOOLS.NONE. Other callers probably still need a look. A test should build a button through both constructors with the same values and check that each of the six properties matches.